The user-identity enum has several names for the same role (vendor appears as vdr, VDR and VdrIdentity), so different forms may set and test different names. I want one name per role used everywhere, so the vendor checks on this form match whatever the login code sets.

This form checks the vendor role in two places, and both compare UserIdentity.Identity against IdentityName.vdr. In the first, a vendor or odd identity limits the dealer filter dlrs to person_B10.VOrgCode, and per the comment every other identity leaves the filter empty. In the second, a vendor has qs_fwz set to ControlEditMode.Disable. Elsewhere, code that sets identities uses other aliases, such as VdrIdentity. If those aliases ever map to different values, a vendor would skip both branches. The project is moving to one canonical set of names: 供应商, 经销商, 总部, 分销商 and the like. I am switching both checks to IdentityName.供应商 and leaving odd unchanged. A local alias would only keep the confusion going.

Every assignment and comparison across the forms has to move to the same names at the same time, and I still need to check the remaining files. If the old members are removed, the compiler will probably flag any I miss. A test should set the identity to 供应商 and confirm two things: dlrs equals VOrgCode, and qs_fwz is disabled. It should also confirm that a dealer identity leaves dlrs empty.